Popup calls across scenes pick the popup template through a tangle of unrelated enums: Popup.Template.TransYesEnd, PopupData.type2, PopupType values, IconType, POPUP_TYPE and others. The Caitlyn shop's "can't buy" popup is one of them. All of these should use the single current popup identifier so they build and behave consistently.

In the shop, the branch that can't complete a purchase reads SHOP_CAITLYN_TEXT_11 from the text bank. It raises a black fade at depth 49, then calls popup_manager.SetPopup with Popup.Template.TransYesEnd as the first argument. Other scenes pass other values in that same position. The mix probably comes from several older popup enums that no longer match what SetPopup expects. The shared replacement is the Default value of Academy.Popup.PopupManager.PopupID, cast to int, so I'm using that here as the other call sites do.

Only the first argument changes. The 600x300 size, yes-only buttons, message, the true flag, depth 50 and the CanNotBuyItemEnd callback all stay as they are. The fade at 49 stays one below the popup. I could map each old template to a matching ID, but the other SetPopup sites all collapse to Default, so I'm keeping this one uniform. A check should confirm the popup still shows above the fade and that CanNotBuyItemEnd fires when it closes.